The API's command files lean on a set of small shared helpers that are missing or go by other names. Wear and take_off, reading an object's contents, the parcel access, ban and experience lists, and setting profile interests all need them, and today they cannot be served. A second problem: when a worn HUD is given by its attached object's UUID, it is not recognised as attached, so it gets looked up as an inventory entry. The API should build and answer these commands the way the window behaves, and HUDs should be found by their object UUID.

This partial class of ApiCommands holds the small shared steps the command handlers call. Three of them have names that no longer fit how the handlers refer to them. OnlineAsync gives back the host and the contact book, so I'm renaming it BookAsync. That also keeps it from being confused with ctx.OnlineAsync, which it calls. LearnedGroupAsync becomes GroupAsync, and WornHudAsync becomes HudArgAsync, in line with the other argument resolvers such as ObjectArgAsync. The handlers elsewhere also call several helpers that don't exist yet. TakeOff forwards to a WearAsync helper, for example. Every call site of the old names still needs a look so the renames don't leave anything dangling.

The HUD bug sits in the attachment check. The code compares the parsed UUID against att.Id and then pulls .Item from the same match. The attachment record carries both the object and the inventory item, and the object's UUID is probably the Object member. Matching on Object makes "a UUID counts as an object UUID only when it is currently attached" true again. A UUID that isn't attached still falls through to the inventory lookup, and that behaviour should stay.

The new helpers are thin on purpose. BoxArgAsync reuses ObjectArgAsync instead of adding another way to find objects near the avatar, and wraps the result in a ContentsOf. ContentsOfAsync turns a null item list into an ApiError that passes on the session's reason. Inside accepts either a UUID or the whole name, trims the input, and points the caller to object_contents when nothing matches. Matches and TypeLabel simply forward to NameMatcher and TypeNames, so API searches and labels stay the same as the window's. ResolveExperienceAsync accepts only a non-zero UUID, because parcel experience lists take experiences by UUID alone. A name lookup there would suggest something the grid can't do.

WearAsync is the largest piece. It plans the wear the same way the window does, through RlvWear.PlanPicked under a lock on the model, so RLV limits apply. It runs behind the per-avatar AvatarHost.WearGate, which keeps two outfit changes from overlapping on one avatar. When the plan is empty it reports "nothing to change" and does no work. Otherwise it applies the plan, waits 1500 ms as the window does, and then refreshes Current Outfit. Refused pieces come back under "held_back". I await the gate with ctx.Ct and release it in finally, so a cancelled request never leaves the gate held.

For profiles, Pick returns the current mask unchanged when no words are given. Otherwise it builds the mask from scratch, so naming some interests clears the ones left out. An unknown word raises an error that lists the valid names. AccessListJsonAsync first looks up names for any entries the session doesn't know yet, in one batch, and then reports "until" as an ISO time, or null when it is 0, which means no end. Experience lists are reported as plain UUIDs.

Tests should check that a HUD given by its attached object UUID resolves to the attachment and its item, while a UUID that isn't attached goes to inventory. Pick needs cases for null input, case-insensitive names, and unknown names. The access list should give a null "until" when the value is 0. An experience given by name or as the zero UUID should be refused. A wear whose plan is empty should return "nothing to change" without refreshing the outfit, and a plan with refusals should report them under "held_back".